Two small spots in the upgrade tool's helper code read more awkwardly than they need to. The path for each dynaform XML file wraps the format call in extra parentheses, and the connection builder stores its new MySQL connection in a local only to return it. I want both simplified so the code is easier to read, with no change in behavior.

When the code builds the XML file path for a dynaform, it passes processUidPath and a string.Format("{0}.xml", dynaForm.DYN_UID) call to Path.Combine. The format call is wrapped in a redundant pair of parentheses. Further down, the method that builds the MySQL connection string creates a MySqlConnection, assigns it to a local named connection, and returns that local on the next line. Neither form is wrong, but both add noise when someone reads the upgrade flow.

I plan to drop the extra parentheses and return the new MySqlConnection(connectionString) directly. Both edits are purely syntactic. The resulting path string is identical, and the caller still gets a fresh, unopened connection built from the same connection string. I'm not touching the port and connection-string formatting logic or the File.Exists check, because that would widen a cleanup into a behavior change. No new test is needed. The existing behavior around path building and connection creation should just keep passing.